The example host's dictionary commands only cover building a file class from an XML description: they print its fields, keys and memos, store some assignments into the record buffer and retrieve that buffer into a fresh record. The other dictionary jobs have no way to be run from the host. Nothing opens or creates a dictionary, reports its warnings, or lists what changed since a given user last synchronised. Nothing builds a file class from a file stored in a dictionary. These commands are wanted so the jobs can be exercised end to end against the native dictionary engine. The file printout should look the same as the XML one, so the two can be compared.

Right now the XML command reads the description, calls FileGenerator.NewFile, and does all the printing inline. It prints the file's type name and attributes, walks the record type, lists keys and memos, applies each argument after the first as an assignment, and stores the record into RecordBuffer. It then dumps the bytes in hex, calls NewFile again on the same XML, retrieves the buffer into that second file and walks its record. Win32Dictionary.Create and Helper.ToGuid now have real bodies, and FileGenerator now has FromDictionary. That makes it possible to add host commands for opening a dictionary, synchronising it, and producing a file class from it.

I want the new file command's output to match the XML command's, so I'll pull the printing out into a shared Print method. The inline body names the XML twice, though: once to build the file and once to build the fresh one for the retrieve. So Print takes the file, a Func<CFile> that makes another file of the same class, and the assignments as an IEnumerable<string>. The XML path passes a lambda that calls NewFile(xml) again, with args.Skip(1). The dictionary path passes one that calls generator.FromDictionary again, with args.Skip(2). I'm passing a factory rather than reusing the first file, because the retrieve has to go into a separate record for the round trip to mean anything. The local variable that was called fresh becomes other, since fresh is now the parameter's name.

The host can't add a file or change a field on its own; that is the dictionary editor's job. So, like the new test class, I'll declare the engine's DctAddFile and DctChangeField entries from ClaDCT90.dll by DllImport. Both return a message pointer or null. A small Done helper prints the message with PtrToStringAnsi and returns 1, or returns 0 when the pointer is zero.

The Open helper calls Win32Dictionary.Create with the path, a user, an empty password and "1.0". On failure it writes the message to stderr and returns null. Otherwise it subscribes DictionaryCausedWarning to print the item, what changed and why. There are three commands. dct-create opens the dictionary with an empty user and adds the described file. dct-sync opens it as a named user, optionally changes one field, then calls SetupSynchronise and prints each (field, file) GUID pair and the count. dct-file builds the class through FromDictionary and hands it to Print.

On edge cases, dct-sync accepts exactly two arguments or five or more. Three would leave the field missing and four the attributes, and five or more ensures at least one attribute to change. The condition short-circuits, so the field is changed only when there are extra arguments, and a null dictionary returns 1 before DctChangeField is reached. In dct-file, FromDictionary returns null both when the user cancels and when the file doesn't exist. UserCancelled tells those two apart for the message. The using blocks dispose the dictionary on every return path. The warning handler is a closure over nothing, so it's fine even though SetupSynchronise changes the current directory.

Tests should pin the synchronise semantics. Each change should be reported once per user. A second synchronise with nothing changed should report nothing. A single DctChangeField should produce exactly one changed pair and one warning naming that field. Both a dictionary-built file and the XML-built file should round-trip the buffer. I also still need to check that the command dispatch routes dct-create, dct-sync and dct-file to these methods.